The players collection on `Tournament` uses a `CardSearchQuery` type from the wrong namespace. Its getter, setter and backing list all point at `Accounts.CardSearchQuery`, but the player entries belong with the `App.Bindings` type. Code that builds or reads players with that type should work against a tournament directly. Existing behaviour stays the same: a new tournament starts with an empty player list, and the collection is shared by reference, not copied.

Today `Tournament` keeps `players` as an `ICollection` of `global::Accounts.CardSearchQuery`, initialised to an empty `List`. `GetPlayers` returns that stored collection itself, and `SetPlayers` swaps in whatever reference it is given. The element type is the only problem. It is bound to the `Accounts` namespace, which other files now seem to treat as a small set of plain types such as `Account` and `DeckRecord`. The `CardSearchQuery` that callers work with probably lives in `App.Bindings`. I retarget the field, its initializer, the getter's return type and the setter's parameter to `global::App.Bindings.CardSearchQuery`. I could add a `using` instead, but every reference in this file is fully qualified with `global::`, so qualifying keeps the style consistent and avoids ambiguity now that several files import `Accounts`. I leave `rounds` as `Accounts.Round2`, though whether that binding is right still needs a look.

Callers that fill or replace players with the old type need updating, and `MatchRecord.Games` gets the same kind of explicit qualification for `App.Documents.Match2`. A test should pin down three things. A fresh tournament's `GetPlayers` is empty and holds `App.Bindings.CardSearchQuery` items. Adding to the returned collection shows up on the tournament. `SetPlayers` replaces the reference rather than copying it.